The Execute and Set-Offline commands do not reach the group when they should. A take item whose name matches the uid but that is in the wrong state (for example, not cued when executing, or not online when taking offline) currently blocks the command from falling back to the group. Groups are also looked up by the bare uid, while the groups this interface uses carry a prefixed name. As a result, commands addressed to groups silently do nothing.

Right now both handlers walk the sequencer's take items with GetTakeItemByIndex. When they find one whose Name equals uid, they set isSeqItem to true at once, before checking the state. For execute the state check is osCued or osPaused. For set-offline it is osOnline or osPaused. If the matched item is in any other state, nothing happens to it, yet isSeqItem is already true, so the group fallback is skipped. I will set isSeqItem only inside the state check, so it is true only when an action was actually taken. That way a matching item in the wrong state no longer swallows the command, and the group path gets a chance to run.

The second problem is the fallback itself. It calls GetGroupByName(uid), but the groups it should find are named with an "EVRIVIK_" prefix, so that lookup probably returns null every time. I will prefix the name at the call site in both places rather than change what callers send as uid, because take items are still matched by the bare uid. One edge case remains: if several take items share the name, the loop behaviour after a match depends on code outside these lines, so I need to check whether it breaks after the first match. Tests should cover three cases. A cued item executes and skips the group. A non-cued matching item falls through and executes "EVRIVIK_"+uid. An online item goes offline without touching the group.